The SILTRA settlement request built from a payroll no longer lines up with the regenerated siltra service types. The period objects and the choice-type array that names each Items entry do not match what the settlement's ItemsElementName expects. The array is coerced from one enum type to another, so the labels can come out wrong. I want the request built with the types the proxy uses now, so the periods, type and accept-previous-bases entries serialize under the right element names.

Today the request code builds both the from and the to period as siltra.Periodo7. It fills Mes through ObtieneMesSiltra7. It sets newLiq.ItemsElementName by building an array of siltra.ItemsChoiceType values and casting it with CType to siltra.ItemsChoiceType2(). That cast is the weak point. The serializer names each Items entry by the value at the same index, so the four entries have to map to PeriodoDesde, PeriodoHasta, Tipo and AceptarBasesAnteriores under ItemsElementName's own enum. With a converted array of another enum, each label rests on whatever underlying values the two enums happen to share, not on the names.

The fix is to build the array directly as ItemsChoiceType2 values, with no cast. I keep the same four names in the same order, since the comment requires both arrays to stay the same length and order. The periods need to be the period class the settlement's Items now expect, which I take to be siltra.Periodo9. The month needs the matching converter, ObtieneMesSiltra10. I should confirm that helper returns the month type Periodo9 wants. Anho stays as nominaN.AÑO.ToString. Any other place that builds SILTRA periods or choice arrays probably needs the same look, and the regenerated proxy must actually expose these types.

A test should build a request for a payroll and serialize it. It should check that the first two elements are PeriodoDesde and PeriodoHasta, both carrying the payroll's year and month, followed by Tipo and AceptarBasesAnteriores in that order.